The end-to-end player tests are flaky when they wait on anything that takes real time. They sleep a fixed amount of game time and then check the screen once, so a slow machine or a slow server makes them fail. Tests that drive the save dialog under xvfb also break. The virtual display can go away between X clients, and the dialogs share settings and recent files across players through the default HOME. I want these tests to wait for the real outcome, up to the usual timeout, and to run reliably and in isolation from each other.

Right now the session launches the player through xvfb-run with only "-a". That leaves the server's default screen, and the server may reset when its last client disconnects. xdotool clients connect and leave while the player opens its own windows, so the display has to stay up across them. Passing "-s" with "-noreset" does that, and it also fixes the screen at 1280x1024x24 so the dialogs have a known size. Each player also inherits the runner's HOME, and the save dialog keeps its settings and recent files there. That leaks state between players and tests. When xvfb is used I point HOME at the session's DataPath, so each player gets its own.

The other problem is timing. Callers do "wait 0.5" or "wait 11" and then look at the screen once. A server's answer or a retry timeout runs on real time, not game time, so a fixed game-time wait proves nothing. I'm adding a static helper that polls "screen" until some line starts with a given prefix. Between polls it sleeps 10 ms and advances about one frame with "wait 0.0166", and it stops once a Stopwatch passes Timeout. I'm using Stopwatch rather than counting iterations, as the Scene loop does, because the limit has to be real time. The check is by prefix because callers sometimes know only the element path, like the BeginTestButton line, and not its label. The helper returns the screen it matched, so callers can assert the other lines from that same snapshot. After the loop it still asserts with Contains, which gives a readable failure showing the last screen.

Callers in the login and partner tests move over to this helper, and the save-dialog helper switches to real-time waits with richer failure messages. A test should check that a slow server answer is still caught within Timeout. It should also check that a line that never appears fails with the last screen in the message.